The main tuner form no longer compiles against the rest of the code base. It refers to property-ID and widget-type enum members under names the enums no longer use. It calls the mailbox queue's Dequeue with the wrong parameter modifier. It imports namespaces that are probably gone, and it repeats field declarations that probably clash with other parts of the partial class. I want the form to build again, using the current names for widget types and tunable properties, so the property grid refresh, scan-time updates and widget context menu keep working for each kind of widget.

CyMainForm is a partial class. This file declares a long list of private fields: the charts, timers, tab strip, tree view, property grid, context-menu items and the checked or selected widget and sensor state. It also handles property-grid changes and the widget context menu, and it drains mailboxes from a queue. Neighbouring code now spells CyEWidgetType as Button, Proximity, LinearSlider, RadialSlider, MatrixButtons and Touchpad, and spells CyESensingMode as CSD and CSX. This form still uses Matrix, Slider and ManualTuningRadial, and property IDs such as SenseClk, Resolution, RowSubConversions, ExcludeSensor, SensingMethod and BistThreshold. The build breaks on every one of these.

I am fixing names, not changing behaviour, so I map each stale member onto what the enum actually offers. In the context-menu opening handler, the widget types that cancel the menu become Proximity, Button and MatrixButtons. The slider test uses LinearSlider, and the radial test uses RadialSlider. That keeps the rule the comment states: sliders can be rotated and flipped, and the radial type can only be flipped. In the property-value handler, the properties that change which other properties are shown collapse to IdacComp. The properties that alter scan time become NumConversions, ScanResolution and SenseClockFreq, and these still call UpdateScanTime before the grid refreshes. In the second switch, SenseClockFreq replaces SenseClk and ExcludeSensor as the one property that triggers a refresh. Properties such as SensingMethod, WidPrescaler, ShieldTankCap, ExcludeSensor and BistThreshold are dropped because the current CyEPropertyId probably has no matching members. I would rather drop a case than invent an ID. I should still check CyEPropertyId to confirm there is nothing these cases ought to map to.

The mailbox loop calls queue.Dequeue(ref p) after initialising p to null. The queue's method evidently takes an out parameter now, so the call becomes Dequeue(out p). The loop still breaks when Dequeue returns false. Since out guarantees assignment, the null initialiser is harmless but no longer required.

The field block is the larger piece. m_fwk, m_tuner, m_propertyGrid, m_snrView, the charts, m_tabs, m_treeWidgetExplorer, m_rotate_clockwise and the rest are still used throughout the form. A new partial file already reads m_snrView, m_barChart and the sensor charts. These fields are probably declared in another part of the class, so declaring them here as well produces duplicate-member errors, and I remove this copy. Before I delete it, I need to confirm that every one of them, including m_context_menu, m_logger, m_guiUpdateTimer, m_propertyGridUpdateTimer, m_frameControls, m_widgetViewPanel, m_checkedWidgets, m_checkedSensors, m_touchpadViewControl and m_touchpadViewControlList, is declared exactly once somewhere else. Otherwise I swap one error for another. With the same goal I drop the usings for CapSense.Component, CapSense.Tuner.Controls.Panels and CapSense.Tuner.UIControls, which this file probably no longer needs or which no longer resolve. The Charts, Forms, Utils, DataStructures and Communication imports stay.

Other files are being brought onto the same enum names, such as the sensor-drawing control and the position-chart setup. After this edit I want a clean build across the whole tuner project, not just this form. Any remaining reference to an old member name would show up there.

For tests, I would open the context menu on each widget type and check three things. The menu is cancelled for Proximity, Button and MatrixButtons. The rotate items appear only for LinearSlider. The flip item appears for both LinearSlider and RadialSlider. Editing NumConversions, ScanResolution or SenseClockFreq in the grid should update the displayed scan time. Editing IdacComp should redraw the grid. Editing FingerCap should run UpdateFingerCap. A read test should confirm that queued mailboxes are still collected in order until the queue reports empty.